Restoring the stored magnetic-field line settings still reads the project volume and line records through the old global helpers. The sibling settings classes are moving to the shared project data accessor. This one should match them, so restored values land in the records the rest of the application uses.

Today `Apply` takes the project and optional X/Y translations, both defaulting to 0. It fetches the `ProjectVariable` through `MyGlobal.GetVariableInfo` and copies the `ly_vv_*` values, subtracting the translation from the X values and copying Z unchanged. It then fetches the `PpvLc` through `MyGlobal.GetPpvLc` and writes `lc_mf_x2d`/`lc_mf_y2d` minus the translation, with `lc_mf_z2d` copied as is. The electric-field counterpart and the other calculation classes now take these records from `A.YB` instead. If this class keeps the old path, it could write into a different or stale instance from the one other code reads.

I will only swap the two lookups, to `A.YB.GetProjectVariable` and `A.YB.kse`, and leave the arithmetic exactly as it is. `kse` is an unclear name, so I still need to confirm that it returns the same per-project `PpvLc` that `GetPpvLc` returned, including when no record exists yet. Remaining callers of `MyGlobal` also need a look. A test should call `Apply` with non-zero translations and check that the records obtained from `A.YB` hold the shifted X/Y values and the unchanged Z values.